The project classes, including the WMP handler, still send their caught exceptions and error messages to the error writer on `DrabeTix`. Error reporting now needs to go through the session log instead. That way, failures during pre-XBL actions, data grid loading, console COV parsing, line building and the BW compatibility check end up in the same per-session record as the rest of the run. The outcome should be that every error these handlers log lands in the session log, with the same message text as today. Return values and fallback behaviour after an error stay as they are.

Each catch block in this handler calls `DrabeTix.WriteError` and then recovers on its own terms. Some set `messageError` or `errorMessage` from resources and return false. Some null out `rows`. The COV parser sets `id` and `value` to -1. The line builders return an empty string or a two-element array of empty strings. `CheckBWCompatibility` returns true. The calls use three shapes: an `Exception` on its own, a string with a trailing `0`, and a string with no second argument (the `CheckBWCompatibility` message in this file).

What I need is for these errors to go to the session log rather than `DrabeTix`. The smallest faithful change is to point every call at `SessionLog.WriteError` and leave each argument list exactly as it is. `SessionLog` therefore has to accept all three shapes. I need to confirm its overloads before relying on them, especially what the `0` argument means there and whether the one-string form defaults to the same value. I keep the messages word for word, including the odd reuse of "Unable to CreateAskValueLine" in the array-returning builder. I also do not add the missing `0`, or drop the present ones, to make the calls consistent. Changing either could alter how entries are classified or matched, and that falls outside this task.

The same substitution is needed in the sibling handlers: the MBS handler, the RT_AIR handler, and the two in the base `QuameTix.Projects` namespace. Their argument shapes differ from this file's. For example, the MBS COV and line-builder calls pass no `0`, while its `CheckBWCompatibility` call does. So I copy each call as written rather than applying one template. After that I should search the whole solution for remaining `DrabeTix.WriteError` uses, so no handler keeps writing to the old sink. Whether `DrabeTix` itself can then stop exposing `WriteError` still needs a look at its other callers.

A test should force an exception in a representative catch path, such as feeding malformed input to the COV parser. It should then check two things: the session log receives the exact message text, and the recovery values are unchanged, meaning -1 for `id` and `value`, empty lines, false or true as before.